The static helpers on BridatoEntityExtension that resolve table names, column names, qualified column references and foreign-key column names from an entity Type can only be called with the class name spelled out, for example BridatoEntityExtension.NomTable(typeof(X)). The class name says these are extensions, yet they do not behave like ones. Callers should be able to write typeof(X).NomTable() and similar calls, so that query-building code reads naturally.

Today NomTable, NomChamp, ChampPourRequete and CleExternePourRequete are plain static methods that take a Type as their first argument. NomTable reads the BRIDATOAttributTableBdd attribute off the type. NomChamp looks up the non-public instance field named "private_" plus the property name and reads its BRIDATOAttributRubriqueBdd attribute. CleExternePourRequete does the same field lookup and reads BRIDATOAttributCleExterneBdd. ChampPourRequete joins the table and column names with a dot. The class is already static, non-nested and non-generic, which an extension method requires, so adding `this` to the Type parameter of each method is enough. It also keeps every existing call of the form BridatoEntityExtension.X(t, ...) compiling. Inside ChampPourRequete, the local variable named NomChamp shadows the method, which is why that call is qualified with the class name. I leave it as it is.

Other files probably switch to the extension form, and I need to check that no other static class in scope also declares NomTable or NomChamp as an extension on Type, because that would make calls ambiguous. Behaviour does not change: a type without the attribute, or a property without a matching "private_" field, still throws from First() or GetCustomAttributes. A test should check that typeof(Entity).ChampPourRequete("Prop") returns "table.column", and that the old static call returns the same result.